The message identifiers the UI sends to the TRX, slots and portables have names that do not say what the messages actually request, so the query and firmware-download code reads as if it asks for the wrong things (for example, protocol version where it really reads battery level). Readers can easily misunderstand or misuse them. Each send should name the message it really makes, with the traffic on the wire unchanged.

When QueryAllInformation runs, it asks the TRX with GetWlanVersion and slot 6 with VersionRequested. The firmware download step sends each fragment as DSPFirmwareData, after first clearing FrameSendSuccessfully. Code elsewhere makes the same kind of mismatch. Its inline comments give the numeric IDs, and there GetProtocolVersion is really 2 (battery level) and GetGain is really 142 (mute button guard status). The numbers are probably right, and it is the names over them that mislead. So I will rename the enum members to fit the protocol meaning: GetVersion for the TRX version query, GetHMIVersion for slot 6, and DownloadFirmware for the fragment. I will not keep aliases, because two names for one value would keep the confusion alive.

These renames break every other file that uses the old names. Each of those must be checked and updated with the same meaning, including response handling. The byte each name stands for needs a look too, so that nothing on the wire shifts. A stack test should pin down the connect sequence: ReadyIndication, GetZone and GetVersion on sub-unit 0, then slot type queries for slots 1–8, GetHMIVersion to slot 6 of sub-unit 2, and sync status for units 61–64 on each half.